In the dress-up screen, picking a colour swatch for an Arm item recolours only the two arms. The knees and the centre piece keep the old colour, so the chick's skin comes out mismatched. Picking a swatch for a Bangsline item changes nothing at all, though the blur still plays. A swatch should recolour every part that belongs to the item's category, so that skin tones and bang lines change in full.

SpriteColorVariationChange.BlureON branches on Parts and sends "change" with Type + Color to the matching objects. For "Arm" it reaches only Leftarm and Rightarm. There is no branch for "Bangsline", and the comment there says such a value changes no sprite but still blurs. The cause is that the class has no references to the knee, centre or bangsline objects, so the swatch never reaches them.

The fix follows the pattern the class already uses, as Bangs does when it also drives Backhair. I'll add fields for Bangsline, Leftknee, Rightknee and Center, extend the Arm branch to send the same message to all five parts, and add a Bangsline branch. I'll also correct the summary and the stale comment. These new fields still have to be wired to the right objects in the scene. Otherwise the SendMessage calls will fail, so I need to check the scene setup along with the code.

For tests, I'll extend J6 in DressupTests rather than add a separate fact, and rename it to cover arms, knees, centre and bangsline. A helper, PickSecondColour, restarts the world, opens a tab with one item in "Cocoa" and "Snow", taps the card, taps the second swatch and runs briefly. The test then asserts that each of Leftarm, Rightarm, Leftknee, Rightknee and Center shows its Skin05Snow sprite and that Bangsline shows Line02Snow. A single NoErrors after both parts confirms that no reference is missing.